When I open the customer price list (CENIKKUP) maintenance row for an article that has no customer price yet, giving the article code as the key the way the menu prompt does, the new row only gets the code. The price, price with VAT and margin stay empty, unlike when I type the code myself. A keyed new row should be filled in just as a typed one is.

In _VzdrzevanjeVrstice, when no row matches _objKljuc and the key is not empty, the code calls _VAR to put the key into the key field and then runs _Azuriraj. Setting the value this way skips the form's Validating handler, and that handler is what fills the fields that follow from the key when a user types it. For CENIKKUP, typing SIFRABLAGA is probably what pulls in the list price and works out the margin over the purchase price. A keyed row therefore comes up bare. I'll call the form's _MojHiText_Validating directly right after _VAR, passing the key field's control (from _VrniHitext) and a fresh CancelEventArgs. That reuses the form's own logic instead of copying the price lookup into mDic, and it only affects the new-row-with-key branch. Existing rows and empty keys are left as they are. I'll also update the doc comment to say the key is taken as if typed.

The test opens CENIKKUP for PLOSCA-18, clicks "Shrani", and checks that CENA, CENAZDDV and MARZA are saved as 10, 12.2 and 25. It then deletes the row.